When a document is re-filed (átiktatás) into a collection book (gyűjtő), the dialog shows a new filing number, but the number saved on the new document row can differ from it. Users confirm one number and the register ends up holding another. That is confusing, and it undermines trust in the register's numbering. The number written to the new document should be exactly the one the dialog displayed. There should also be a regression test: it re-files into a freshly created collection book and checks that the shown number and the stored number agree.

At the point where the new document row is filled in, the save path in the re-filing code sets `actUjIrat["iktatoszam"]` by calling `CEiktat.GENERATE_IratIktatoszamFromIktKonyvFoszamAlszam`. It passes the book id, main number and sub-number held in `ActUjIratProps`. The dialog, though, has already worked out a filing number and shows it in `txtIktatoszamUJ`. So the same value is derived twice, by two different routes. For a collection book the two routes probably disagree. The displayed form carries a 0 sub-number and the book's unique identifier, for example "…-0/year/GY". I still need to check exactly how the generator formats collection books and where it diverges. Either way the root cause is plain: the saved value is not the value the user saw.

The simplest fix is to stop regenerating at save time and store `ActUjIratProps.iktatoszam`, which already holds the number computed for display. I could instead try to make the generator handle collection books the same way the dialog does. That would still leave two sources of truth, free to drift apart again. Taking the stored property makes "what you see is what you save" true by construction. I should confirm that `ActUjIratProps.iktatoszam` is set on every re-filing path, not only the collection one. Otherwise a normal re-file could end up saving an empty or stale value. The `erkeztetesi_azonosito` handling and the `EndEdit` calls around this assignment stay as they are.

The test needs its own fixtures. These are a document in the regular test book with a random high main number, and a new collection book whose `aktualis_foszam` is set to that number so the expected result is predictable. It also needs a user-to-book permission row. After inserting the book I have to call `Analitka.initAnalitika()`, because the change log looks up book names and would not know the new book otherwise. Another collection book might sort first in the selector, so the test sets the `ctrlIktGyujto` combo explicitly after choosing "Gyüjtőre".

The test pins down two things. The first is the displayed text, which must be the main number, "-0/", the current year and "/GY". The second is that the `iktatoszam` stored for the new document in the collection book equals that displayed value. A `finally` block removes the documents, the permission and the book, so reruns stay clean.